The base class for the provided-service plan screens still uses the old `en_Service` service constants and the page button's underscore-prefixed `_タブシート_番号` member. The rest of the screens are moving to the shared `en.サービス種類` enumeration and the plain `タブシート_番号` property. This class needs to follow, so the project builds against one consistent set of names. Behaviour must stay the same: the tab number is set on load, the per-service plan copy, the office phone and office lookups, and the visiting-nursing-only delete all work as before.

This class touches the old names in several places. On load it writes `Run.MinorNo` into `My提供_計画書PageButton1._タブシート_番号`. The copy routine switches on `.サービス区分` against `en_Service.訪問介護`, `訪問看護` and `通所介護`. It loads a 訪問介護 or 通所介護 plan, and visiting nursing loads nothing. The office phone lookup seeds `jno` with `en_Service.居宅サービス` and switches it to `en_Service.介護支援` when `mHo.IsYobo` is true. The office-name change handler tries `居宅サービス` first and falls back to `介護支援` when `PK_サービス事業者` comes back empty. The delete override uses its own cascade only when `mサービス種別` equals `en_Service.訪問看護`.

The sibling screens for the 利用者状況記録 pages are being moved to `タブシート_番号` at the same time. That suggests the underscore member is going away on the page button, so this class has to use the new property name or it probably stops compiling. The service constants are the same kind of problem. The shared enumeration is `en.サービス種類`, and keeping two parallel sets of service numbers invites them drifting apart.

Renaming the tab property is mechanical. The service constants need more care, because the members do not carry the same names. `居宅サービス` becomes `居宅介護支援` and `介護支援` becomes `介護予防支援`. In both places they are passed as office numbers to `Get事業所情報From番号`, once through an `Integer` and once directly. So what matters is the numeric value each call receives, not the label. Before switching I want to confirm that `en.サービス種類.居宅介護支援` and `介護予防支援` hold the values the office lookup expects. If they differ from the old constants, the phone box goes blank or shows another office's number, and nothing fails loudly. The same check applies to `訪問介護`, `訪問看護` and `通所介護`. `.サービス区分` and `mサービス種別` are compared against these values, and a mismatch would quietly skip the plan copy or route visiting nursing to the base delete. I could cast or keep a private mapping table instead, but it is simpler to use the shared members directly, as long as the values line up.

Some edge cases need to keep working. For a 予防 insured person, the phone lookup must still use the second office number. When the first office lookup finds nothing, the fallback must still run. For visiting nursing, the copy branch must stay empty and load no plan. I also need a project-wide search. Any remaining `en_Service` or `_タブシート_番号` references elsewhere would still need the same treatment, or the old definitions kept until they are gone.

Tests should check the following. Opening the screen sets the tab number on the page button from `Run.MinorNo`. Copying from a 訪問介護 or 通所介護 basic record loads the matching plan by `FK_計画基準`. The office phone resolves the same number as before for both a 予防 and a non-予防 person. Choosing an office that exists only under the second number still fills `tel支援事業所`. The delete prompt and cascade appear only for visiting nursing.